On the title screen, pressing Start on the gamepad or Space on the keyboard drops the player straight into the first truck level. Players never get to choose a game mode. Start/Space should instead open a select screen where the mode is picked before play begins.

Right now the title-screen branch sets gameState to GameStates.Playing whenever Start on player one's pad or the Space key is down. It then copies the current pad and keyboard snapshots into the previous ones. Nothing is reset on this path, so it depends on Reset and Reset2 having run when the last game ended. To add mode selection, the smallest fix is to send this transition to GameStates.PlayScreen instead of Playing. The snapshot copying stays, so the held Start/Space press does not also register as a choice on the new screen. That copying is the edge case I care about most. I also need to confirm that PlayScreen already exists in GameStates and has update and draw handling somewhere. If it doesn't, this transition would leave the game stuck.

The checks in this block are separate ifs, not an else chain, so with several buttons held the last assignment wins. Credits and Exit still override this one. I'll update the comments that name Playing, both the ordering note and the Start/Space explanation, to say PlayScreen. A test should pin down three things. Pressing Start or Space on the title screen lands in PlayScreen rather than Playing. The previous input states equal the current ones after that transition. Pressing Start together with a later-checked button still ends in the later state.